On a machine whose locale writes decimals with a comma, the map loads wrong. Values in the map XML such as a state's railway travel time or a map event's percentage are written with a dot, and they are read through the system culture. They should read the same on every system, so that trains and map events behave identically everywhere.

While I am on the map, several behaviours have no test guarding them: the help toggle, pausing during a transition, train cleanup, battle draws, and the shop's opening and stock. Those need coverage too.

The map's country data is read in CountryInfos, where m_fRailWayTime comes from a plain float.Parse of the fRailWayTime attribute. MapEvent does the same for fPercent from the Percent attribute. With no culture argument, both parses use the current culture. That is fine on an English system, but the XML always uses a dot. Where the decimal separator is a comma and the group separator is a dot, the default float style accepts thousands separators. A value like "0.333" then reads as a large whole number instead of failing. Train timings and event chances would be silently off by orders of magnitude, and nothing would crash to show it.

The fix is to parse those values with the invariant culture, since the format belongs to the data file and not to the user's system. I prefer that over switching the whole thread's culture at startup. Setting the culture globally would also change how numbers are shown to the player, and it hides the dependency instead of stating it at the place where the parsing happens. The other percentages in CountryInfos, such as fPlainPercent, go through Tools.GetXmlFloatAttribute. I still need to check whether that helper already parses with the invariant culture. The test asserts on it, so it has to hold either way, and any other float.Parse on XML attributes across the project deserves the same look.

For the test, I switch CultureInfo.CurrentCulture to a clone of the invariant culture with a comma decimal and a dot group separator. Setting the group separator matters, because that is what turns "0.333" into a wrong number rather than an exception. I load the 1861 war under that culture and restore the previous culture in a finally block so other tests are not affected. Then I assert that country 7 has m_fRailWayTime 0.333f and m_fPlainPercent 0.5f. The existing neighbour-consistency checks stay as they are.

The other behaviours I want pinned down are these:
- Unticking and re-ticking HelpShowToggle before closing the help must leave War.IsHelpShow true for the map.
- Opening the pause menu during the train transition, waiting, and continuing must leave the transition text up and SkipButton disabled, so the pause does not eat the transition's time or re-enable buttons.
- After the train delivers its gold and play returns to army selection, no Sce_Train(Clone) object may remain.

For battles, a draw needs a case next to the win and defeat cases. The army in state 17 is put into a fight that ends in BR_Draw. Both armies are lost, nothing stays in state 17, four armies remain in War.ArmyArray, and the Army of the South is still in Louisiana.

For the shop, I check that the Buy button is not yet at its final position right after the click, so the slide-in animation is actually asserted. Then I add a map with the windmill bit cleared from nEnvironmentMask and an umbrella already owned. There the umbrella must not be listed, and Indian protection must sit at its own row with its Buy button in stock. That guards against the row layout or stock check being tied to the umbrella count. Whether the code needs changes for these or only the tests do is something I have to confirm as I run them.